The TriggerSource and TriggerActivation property setters cast the selected enum value to uint before handing it to CParam.SetEnumValue. The cast is redundant noise. Please pass the value through as it is so the setters read cleanly, with no change in behavior.

Right now the TriggerSource and TriggerActivation setters check that _cDevice is not null. They build a CParam for it and call SetEnumValue with the feature name and (uint)value.nCurValue. Then they log the returned code and value.nCurValue through DebugInfo. The explicit uint cast is probably a leftover. SetEnumValue probably accepts nCurValue's type directly, so the cast only clutters the call.

The plan is to drop the cast and pass value.nCurValue straight through. Before doing that I still need to check two things: the declared type of nCurValue and the parameter type of CParam.SetEnumValue. If they don't line up, removing the cast could fail to compile or pick a different overload. The null check, the DebugInfo call and its format string stay the same. This fits the light tidy-up happening elsewhere, where redundant local copies in the foreach loops over DeviceList and InterfaceList are being removed. A test should confirm that setting each property still sends the same numeric value to the device and returns the same code.